The "show tooltip" checkbox on the position numbers form has no effect. Whenever the control is enabled, the tooltip form is requested on Cancel/Close and in the second handler, even if the user has unticked it. The tooltip should appear only when the box is ticked.

In both places the code decides whether to send an ExchangeRequest with RequestId.CreateTooltipForm by testing CheckBox_showTooltip.IsEnabled. IsEnabled only says whether the user can interact with the control, not what they chose. While the checkbox is active, the tooltip form is requested regardless of its state. The right property is IsChecked. It is a nullable bool, so I compare it with == true. That treats both unchecked and the indeterminate null state as "don't show," and it keeps the expression valid as a plain bool condition.

The Cancel/Close path wraps this in try/finally, so restore and close still run whatever the flag is. Only the condition changes. Both call sites need the same fix. I'd test that a ticked box sends the CreateTooltipForm request and an unticked box sends none. If the box can ever be indeterminate, that state should also send none.